The RGB bar always labels its value on a 0–255 scale, because that range is hard-coded in two places. It should show values on whatever range the bar is set up for, so that it can be reused for other ranges. With the default range, what it shows today should not change.

Right now RGBBar works out its label in two places the same way. One is the setup that resets normValue to 0.5. The other is the update that moves the arrow to -125 plus sizex times normValue. Both floor normValue times the literal 255 and write the result into valueLabel. So the scale is baked in twice, and the bar can only ever say "0 to 255". Related menus are also swapping their magic numbers for named values. I'll keep this fix local to the bar and scale by a per-bar maxValue rather than a global constant. Different bars may need different ranges, and 255 belongs to colour channels, not to the game as a whole.

Both calculations have to use the same value, or the first label and later labels would disagree. I still need to check whether maxValue already exists on the component and what it defaults to. If I add it, it should default to 255 so existing bars keep their labels. The flooring stays the same. At normValue 1 the label shows exactly maxValue, and at 0.5 with 255 it shows 127. A test should check the label at 0, 0.5 and 1 for the default range and for one other maxValue.